The search engine's keyword entry class has several small methods (CompareTo, GetHashCode, GetEnumerator, IsAssociatedToItem) that store a result in a throwaway local and then return it on the next line. This adds noise to otherwise one-line methods and makes the class harder to read. I'd like them tidied so each method states its result directly, with no change in behaviour.

In se_SearchKeywordEntry<T>, CompareTo puts the case-insensitive string.Compare result into iDiff and returns it. GetHashCode puts m_strKeyword.GetHashCode() into iHash. GetEnumerator copies m_Items.Values into a typed ValueCollection local before calling GetEnumerator on it. IsAssociatedToItem stores m_Items.ContainsKey in bIsAssociated. None of these locals is used again or adds meaning that the method name doesn't already give, so I'll return each expression directly. The sibling classes have the same pattern, in their GetHashCode methods and in the position-list helpers, and unclear names such as itemEntryA, strExtraced and phraseInQuote1. I'll clean those up in the same pass so the style stays consistent.

Behaviour has to stay exactly the same. The comparison is still case-insensitive. The hash still comes from the stored keyword, so the comment about dog and DOG still holds. Enumeration order is still dictionary order, and I'll keep the comment that says so. This is a pure refactor, so existing tests should cover it. If a test is added, it should check that CompareTo ignores case and that entries differing only in case hash alike.